Several spots in the control, kill/assist dialog and med kit code use bare numbers for physics layers and skill slots. The minimap-to-world raycast masks layer 15, the med kit picks layer 14 or 13 by team, and its effect duration reads slot 22 of the skill table. Nothing says what these numbers mean, so they break silently if layers or skills are renumbered. The dialog also calls its row positions "x" when they are vertical offsets. Please make these spots say what they mean, by name, without changing any behaviour.

Today the minimap click handler in `csControl` casts a ray down from a height of 50 with a mask of `1 << 15`, and the comment just says "layer 15". `csMedKit` sets `gameObject.layer` to 14 for a red owner and 13 for a blue one. On pickup it builds a `csEffect` whose duration is `(float)csUnitBase.SkillEngaging[22]`. Each number stands for something with a name: the ground layer, the two teams' bullet layers, and the `DropMedKit` skill. Right now a reader has to know that.

I want to express these through the enums on `csUnitBase`: a `Layer` enum for the physics layers, and the existing `Skill` enum for the table index. The mask becomes `1 << (int)csUnitBase.Layer.Ground`. The duration index becomes `(int)csUnitBase.Skill.DropMedKit`, which is the same enum value the effect already passes as its skill. That ties the lookup to the skill it belongs to, rather than to a slot number that could drift. I could add local constants in each class, but that would just scatter the numbers again. The enum is already the shared vocabulary.

The delicate part is the med kit layer. A red owner must still map to 14 and a blue owner to 13. Read as team bullet layers, the kit sits on the opposing team's bullet layer, so red maps to `BlueBullet` and blue to `RedBullet`. That mapping only holds if `Layer.BlueBullet` is 14, `Layer.RedBullet` is 13 and `Layer.Ground` is 15, and I need to confirm those values in `csUnitBase`. Likewise `Skill.DropMedKit` has to be 22, or the duration will read the wrong slot. If `SkillEngaging` is already a float array, the `(float)` cast is redundant and can go. I still need to check its element type.

In `csKADDialog.Start`, `xRED` and `xBLUE` feed the y component of the row position. Red starts at 2.95 and steps down by 0.65; blue starts at -3.75 and steps up. Renaming them `yRed` and `yBlue` matches what they do. Only units with `unitTag >= 0` get a row, and that stays as it is. I'll also reword the comments so they name the ground and the other team's bullet layer instead of numbers.

Nothing here should change at runtime. A test should pin that down. It should check that the raycast mask still equals `1 << 15`, that a red-owned kit lands on layer 14 and a blue one on 13, and that the effect duration still comes from index 22 of `SkillEngaging`. A quick check that the dialog rows keep their y positions would also cover the rename.